Many source files in the WinFormsGraphicsDevice project carry using directives for namespaces they never reference, and the SaveFiles file is one of them. This clutters the headers, hides what each file really depends on, and adds noise to reviews and refactors. The wanted outcome is for each file to import only the namespaces it uses, with no change in behaviour and a clean build.

In this SaveFiles file the header imports several namespaces that nothing in the body seems to use: Class.PrincipalMap and its Draw_Methods.Utm sub-namespace, Elements_Class.Impacts, Controles.Form_blastOptions, Database.ProjectAndCampaign, Class.ResultWindow and Forms.Project_Campaign. These are probably leftovers from code that was moved or deleted. I'll drop only those and keep the ones that are still needed, such as the XNA Color alias, Class.Map, Class.Server and ScottPlot.Plottables. The same cleanup runs across the other files in this pass, like the createPDF partial class and the WebServices and Controles files. I'm deleting lines by hand and not reorganizing the imports wholesale, so the diffs stay small and easy to review.

The risk is an import that looks unused but supplies an extension method, an attribute, or a type that is only referenced in a partial-class sibling or in designer code. Partial classes are the main thing to check, because each file has its own usings. There is no behaviour to test here. The check is that the solution compiles in every configuration with no new errors or ambiguous-reference warnings, and that saving and loading still work as before.